In the main menu's runway-selection code, the loop that fills the runway name list uses the single-letter variable `i` for a runway object. That reads like an integer index and makes the code harder to follow. Rename it to something descriptive, with no change in behaviour.

The loop walks `associated_airport_runway_names`, which holds `AirportRunwayObject` items. For each one it adds both `NAMEA` and `NAMEB` to `current_airport_runway_names`, and it sets `selected_runway_name` to the first runway's `NAMEA` while the selection is still empty. The loop variable is called `i`, which suggests a numeric counter rather than a runway object. Someone scanning this part of `main_menu` could misread `i.NAMEA` as indexing. Naming it `runway` says what each element is.

This is a pure rename inside the loop body. All three uses change together, and nothing outside the loop refers to the variable, so nothing else needs to change. I am leaving the collection name `associated_airport_runway_names` alone even though it holds objects, not names, so the scope stays small. No test needs to change. At most, a check that the runway list and the default selection come out the same as before would confirm that behaviour is unchanged.